The main form is out of step with the settings object and the crawl window it drives. It still uses settings member names that no longer match. The "open the assistant on startup" preference is read but ignored, so the assistant never appears. The lastmod tag preference is read under a key spelled differently from the one it is saved under. There is also no way from the main form to start the web spider on a given address, or on the base URL, with the pages it finds landing in the URLs list. All of this should work.

The main form reads and writes project state through `_settings`, but it still uses the old member names. These are `BaseUrl` when a project file is merged or replaced, `GenerateLastMod`, `GenerateChangeFreq` and `GeneratePriority` in `SetTagVisibility`, and `DefaultLastMod`, `DefaultChangeFreq` and `DefaultPriority` in the three default setters. The settings object now exposes these as `ShortestUrl`, `IncludeLastMod`, `IncludeChangeFreq`, `IncludePriority`, `EntrySource`, `ChangeFrequencySetting` and `PrioritySetting`. I am renaming each use one for one and leaving the logic around them alone. The merge branch still fills `BaseUrlTextBox` only when the file supplies a URL and the box is empty. The replace branch still clears the value before `LoadConfigFile`, so only a URL from the new file can reach the box. The non-short-circuit `And` stays, because both sides are plain string comparisons.

In `MainForm_Load`, the `StartAssistantOnStartup` value is read with a default of "1", and anything other than "0" enters an `If` block that does nothing. That empty block is why the preference has no effect. I am putting `RunAssistant()` inside it, so the default now opens the assistant and only an explicit "0" suppresses it.

The lastmod preference is read as `GenerateLastmodTag`, but `SetTagVisibility` writes `GenerateLastModTag`. Registry value names are probably matched without regard to case, so this may never have misbehaved. Still, the read side should use the exact spelling the write side uses, and I am aligning it. Each `SetTagVisibility` call writes its value back, so loading a setting keeps rewriting it under the written name.

For the spider I am adding a public `StartSpider(url)` that other parts of the form or the assistant can call. It builds a `CrawlForm` and hands it `BaseUrlTextBox.Text` as `BaseUrl` and the argument as `PendingUrl`. It gives the form a `Spider` built from `UrlsListView`, `FiltersListView`, `StatusTextBox` and `_settings.DateTimeFormat`, so found pages go straight into the URLs tab, then shows it modally. One alternative is to let `CrawlForm` build its own engine, but the engine needs the main form's list views and status box, so the main form is the natural place to build it. The order of these steps matters. The crawl form's load code creates its worker threads with `AddressOf Me.Engine.RunWorker` and wires the count boxes onto `Engine`, so `Engine` must be set before `ShowDialog` raises `Load`. That handler has no `Handles` clause, so I still need to check how it gets attached to the form's `Load` event. That code also puts `PendingUrl` into the address box when it is non-empty and `BaseUrl` otherwise. Passing "" therefore means "crawl the base URL". If both are empty, the box starts empty and the user has to type an address. The existing callers that should use this entry point, such as a menu item or the assistant, still need a look.

Beyond the main form, the crawl form's `WriteRegKey` call has to become `SetRegistry`, and its engine member names move to `BaseHost` and `WorkerStatusBoxes`. I should also confirm that nothing else in the project still refers to the old settings names.

Tests should pin down the following:
- `StartSpider("")` shows the base URL in the address box, and a non-empty argument wins over it.
- Opening a project by merge keeps an existing base URL and fills an empty box from the file.
- Replace fills the box only from the new file.
- A stored "0" for `StartAssistantOnStartup` skips the assistant, and any other value or no value opens it.
- After each default setter and tag toggle, the matching `_settings` member and registry value agree, and the lastmod preference survives a restart.